The small program that builds requests by reflection repeats the same logic in several places: it digs out a request's data object by looking up the "data" property, and it tests whether a type is a generic List in the same long expression. This refactor should tidy that duplication up without changing behaviour, so that the next edit only has to touch one spot.

Right now the code fetches a request's payload the same way in two places: in the main path that builds a request from the API name, and in WithListsSet, each calls request.GetType().GetProperty("data").GetValue(request). The check for List<> also appears twice, once in WithListsSet when deciding which null properties to fill with empty lists, and once in Convert when parsing comma-separated text into a list. Copies like these drift apart over time. If one copy is adjusted, say to handle a different collection type, the other is easily missed, and then a field that Convert can parse might never get initialized by WithListsSet.

I'll pull each repeated piece into a one-line static helper, DataOf for the data lookup and IsList for the type check, and call the helpers from every place that had the copy. I'm keeping the meaning exactly as it is. DataOf still throws if a request type has no "data" property, and IsList still matches only List<>, not other IList implementations or arrays. In WithListsSet I keep the CanWrite and null checks next to the list check. Nothing outside this file should need to change. A test should confirm that a list field left unset still prints as an empty list, and that comma-separated values still parse into a List property exactly as before.